Every place that posts, subscribes to or switches on a game event has to cast the event identifier to uint first, for example `(uint)DorvinoEvents.PlayerDied`. The casts are noisy and repeated in behaviours, dialogue sequencer commands and the story manager. They are also easy to get wrong or forget in new code. Event identifiers should be usable directly wherever the event bus and entity self-events expect an id. Posting, processing and matching events must behave exactly as they do today, with the same ids and the same delivery.

The event bus works in plain uint ids. `ProcessPersistentEvents` takes a uint id, a unique name and a callback, and `PostPersistentEvent` takes a uint id and optional args. Entities receive self-events through `OnSelfEvent(uint eventId, DorvinoEventArgs eventArgs)` and switch on that id. `DorvinoEvents` is an enum, so every use converts explicitly: the player behaviour registers `RevivePlayersOnNextGameplayStart`, `GameplayStart`, `AwardXP`, `ResetXP`, `ResetBadLuck` and `AwardBadLuck`. It switches on `CoinsChanged`, `AnimationEvent` and `BodyPartsChanged`, and it posts `PlayerDied` and `ShakeCoinsUI`. Each of these carries a `(uint)` prefix.

The cause is only a type mismatch. The bus API chose uint, probably so it is not tied to one enum, and the game's identifiers are enum members. I could change the bus methods to take `DorvinoEvents`, but `OnSelfEvent` and `OnSourceEvent` take uint across many overrides, and the bus probably stays generic for a reason. Adding overloads that accept the enum would remove casts at call sites, but not in the `case` labels. A switch on a uint needs case labels that are uint compile-time constants, and an enum member is not one without the cast. That leaves one approach that covers every site: turn `DorvinoEvents` into a static class of `const uint` fields with the same names. Then `DorvinoEvents.CoinsChanged` is a uint constant. It works as a method argument, in `eventId != DorvinoEvents.CombatMoveEnded` comparisons, and as a case label. The fields have to be `const`, not `static readonly`, or the switches stop compiling.

The numeric values matter most. The enum's implicit numbering has to be written out explicitly, member by member, so every id stays the same. Events posted persistently and processed under a unique name only match if the ids match. A shifted value would silently send, say, `RevivePlayersOnNextGameplayStart` to the wrong handler. I also need to check whether any id is stored or compared against numbers outside code, for example in saved data or dialogue assets, since those depend on the same values.

The cast-free rewrite then has to reach every caller, not only this behaviour. That includes the sequencer commands that post `BodyPartsChanged`, `CoinsChanged`, `AwardBadLuck` and `StartWeatherEffect` and check `CombatMoveEnded`. It also includes `StoryManager`, with its `ChapterTransition` and `PlayerDied` handlers and its several `RevivePlayersOnNextGameplayStart` posts, plus `LesserOozeBehaviour` and the behaviour that posts `UpdateGridForObject`. Any leftover `(uint)` cast on a const uint would still compile, so the casts have to be hunted down by hand.

The bigger risk is code that relies on `DorvinoEvents` being a type. Fields, parameters or locals declared as `DorvinoEvents`, `Enum.GetValues`, `ToString()` for logging, and inspector-serialized enum fields would all break or change behaviour. Each one needs a look. Where one relies on names for debugging, it may need a small lookup instead. Compiler errors will find most of these, but not string-based logging.

To test this, I would check that each constant equals the numeric value the enum member had before. Then I would run the main flows end to end: a death leading to the revive request and `GameplayStart` handling, coin and body-part changes showing notifications and shaking the coins UI, and the ooze reunite. Each handler should still fire exactly once per post, as before.